When I open a saved solution in the Studio, errors in its sources, such as a type error, don't appear until something triggers a check. Opening a source also leaves no member selected. Diagnostics should show as soon as a solution is loaded.

LoadSolutionCore swaps in the new solution. It unsubscribes the old sources, picks the first project as active and application project, rebuilds the navigator and title, and optionally tracks the recent entry and restores the saved workspace. Nothing in it starts a compile, so AnalysisErrors stays empty after a load until something else schedules one, probably an edit. I'll call ScheduleBackgroundCompilation as its last step, after the workspace restore. That way the check sees the final state, and every path that loads a solution gets diagnostics without each caller having to remember it. The summary comment needs a line saying this. When OpenFile creates a new ItemTabViewModel, I'll also call SelectFirstMember after SetProject, so a freshly opened source starts on a member. A tab that is already open keeps its current selection.

The test should save a solution with a module whose line 3 assigns a string to an Integer. It loads that through LoadSolutionForOpeningAsync in a shown MainWindow and opens the source. Then it pumps the dispatcher until AnalysisErrors fills, with a deadline. It asserts that the editor text holds the code and that exactly one Error diagnostic sits on line 3.